This helper class has accumulated throwaway local variables: values stored in a temporary only to be returned or passed on at once, renamed copies of a ProcessStartInfo or a caught exception, and in one loop a serialized string that is computed and then never read. The noise makes these methods harder to read and review, and the unused serialization spends work on every pass through that loop. Tidy these spots so each method says directly what it does. Behaviour visible to callers, such as return values, logging and process launching, must stay the same.

Several methods in this class take a long way round. The download helper declares an empty string, assigns the result of DownloadString to it and returns it. The quoting helper builds the quoted text into a local named bmw and returns that. A generic catch block declares a T, sets it to default(T) and returns it. Each process-launching method fills in processStartInfo, copies the reference into a local called startInfo, and assigns that copy to process.StartInfo. One catch block copies ex1 into ex2 and logs ex2 twice. None of these temporaries adds meaning; each is only a second name for a value that already exists.

The fix is to return or pass the expression directly. DownloadString's result goes straight out of the using block, which still disposes the WebClient. The quoting helper returns the concatenation directly, and the catch returns default(T). The process methods hand processStartInfo straight to process.StartInfo. Since startInfo was the same reference, nothing about the started process changes. In the catch that logs twice, both LogException calls get ex1, so the same exception object is logged at the same two points as before.

The one spot that needs real care is the loop over objArray, where str1 is set from CommonVar.SerializeObjectByNewtonJsonForce(objArray[index]) and then, as far as I can tell, never read. Before dropping it I still need to confirm that nothing further down that block refers to str1. I also need to check that the serializer has no side effect the code depends on, such as caching or logging. If it can throw, deleting the call means a bad element no longer sends control to the surrounding catch. That catch's behaviour is worth checking too, though most likely it only logs, and skipping pointless serialization is a gain.

I'm deliberately not going further. Some catch blocks still declare an exception variable they don't use. Other refactorings the code invites, such as a shared helper for the repeated ProcessStartInfo setup or a using block around Process, would change structure and are outside this tidy-up. Keeping to renames and inlining keeps the review simple.

For tests, the useful checks are the observable results. Quoting should return two single quotes for null or empty input and double embedded quotes otherwise. The download helper should return an empty string for a null or empty url. The generic method should return default(T) when its body throws. The objArray loop should still produce the same parameters for ordinary inputs.